The small assistant dialog, opened from the main camera's GM helper, does not behave like the game's. Its grid should list "ways to get stronger" entries, such as challenging adventure stages to level up or equipping gear. Its tabs should switch the list: the race tab shows race descriptions, and the third tab lists entries like equipment extraction. Tapping an entry's button should close the assistant and open the matching panel, for example the monster screen or the extraction dialog, with its explanatory text. Without this, players cannot use the assistant to reach these features.

Today the assistant can be brought up through UIUtilManager.setParent on Window/dialog and instenceGm dialog/assistant. What it fills into itemGrid, how its tabs react, and what an entry's Button does are what I need to get working. I still need to check the assistant's script and the panels it opens. The game data already holds texts such as "挑戰冒險關卡升級", "穿戴裝備" and "裝備提取", and the Model/content descriptions, so the work is mainly wiring: populate itemPre clones with Name text, populate zhongZuItemPre clones with Info for the race tab, and have each Button close the assistant and open its target.

The tricky part is the toggles. No scene sets their initial state, so togZhongZu and TogList3 start on. A single tap therefore turns the toggle off, and only the second tap turns it on and fires the content change. The change handler should act only when the toggle becomes on, not on every value change. Otherwise the off transition would rebuild the list with the wrong content. The test clicks each tab twice for this reason, and I should write that reasoning into the test comment so nobody "simplifies" it to one click.

The test should pin down the whole flow. Opening the assistant lists the level-up and equip entries. Clicking the fifth itemPre Button opens Window/dialog/Monsters with the equipment explanation. Reopening and switching to the race tab shows the dragon-race info. Switching to the third tab shows equipment extraction. Clicking its first entry opens jiYinTiQu(Clone) with the diamond extraction text. Finally the assistant itself must be gone, asserted through the "no active object at" message. Waits of 30 frames after the clicks allow for panel loading.